Date period filters that end "today", "this month" or "this year" currently stop at midnight at the start of the final day. Records timestamped later that day are left out. The upper bound of these periods should include the whole final day, up to its last second.

In this helper that builds a DatePeriod, dtNow comes from DateTime.Today, so it is midnight at the start of the current day. lastDayThisMonth and lastDayThisYear come from GetLastDayOfMonth and GetLastDayOfYear. These probably also return midnight dates. Any period ending at one of these values stops at 00:00 on its last day and drops everything after that time. My fix is to push each end value to the final second of its day: add one day, then subtract one second. I keep the helper methods as they are, because other callers may rely on them returning plain dates.

GetLastDayThisWeek probably has the same problem, and I still need to check how it is built and used. I also need to check that dtNow is not used anywhere as a start bound in this method, because moving it to 23:59:59 would break that use. A test should confirm that each end value falls at 23:59:59 on the correct date. It should also confirm that a record at, for example, 18:00 on the last day now falls inside the period. Sub-second times after 23:59:59 still fall outside.